The farm unlock panel stores the previous-farm unlock check in a local named `isCondtionPrevOk`, which is misspelled. That makes the code harder to read and search. The name should be spelled correctly, and the panel's behaviour should stay exactly as it is.

In the unlock panel's refresh, the previous-farm check from zUserData.IsFarmUnlocked_ConditionPrev(buy_farmId) goes into a local called isCondtionPrevOk. That local has a single use: it is combined with isLevelOk to decide whether the unlock button can be pressed through SetButtonInteractable. It has no indicator of its own, unlike Condition1. The spelling is the only problem. Searching for "Condition" misses this local, and it sits awkwardly next to the correctly spelled IsFarmUnlocked_ConditionPrev.

I'm renaming it to isConditionPrevOk in both places. The variable is local to this method, so nothing outside the file can depend on it. The same cleanup pass also fixes the AddEventHander misspelling at its call sites and replaces bare host_part_level indices with SKIN_TYPE values, so I'm not widening the scope here. There's nothing new to test. It's enough that the file compiles and the button still enables only when both conditions pass.